Printing a form whose period kind chooses no sub-item (such as 03/TNDN, KieuKy 22) goes wrong when its print footer compares the sub-item. The footer should simply be left out in that case, and still appear when a sub-item is chosen.

A fresh `HTKKPeriodInfo` only sets up `dicVar`, so `TieuMucHachToanVal` stays null unless the period kind actually chooses a sub-item. `WinDoWorkEvent.getMucLucNganSach` compares that value for every form whose footer has such a branch. For a form like 03/TNDN it therefore gets null. That probably throws or takes the wrong branch; either way the footer is not reliably left out.

I could guard the comparison inside `getMucLucNganSach`. But any other reader of the property would hit the same null. So I will default it to "" in the constructor, with a comment saying only some period kinds choose a sub-item. An empty value should then simply match no footer branch, though I still need to confirm that in `getMucLucNganSach`. The test installs the footer fixture and sets a period with `menuID` "03". It asserts that `getMucLucNganSach` returns null without a sub-item, and returns two entries once `TieuMucHachToanVal` is "1052".